The alert outcome values "sent", "notSetUp" and "failed" are typed out as bare strings in the escape flow, the relay client and the command handler. A typo on either side would silently break the matching. The escape flow should compare against one shared definition of these outcomes, so producer and consumer cannot drift apart.

In the escape flow I ask the service for "escapeAlerts" and then branch on alerts?.Outcome. When it equals "sent" I tick the family row and may add a line about alerts still pending. When it equals "notSetUp" I show that family alerts aren't set up. Those literals have to match what RelayClient and CommandHandler pass into AlertReport. Nothing ties the two sides together, so a renamed or mistyped value would quietly drop the reports carrying it into the fallback path.

I'll add named values for the outcomes on AlertReport itself and use them both where reports are built and here where they are read. An enum would be stronger, but Outcome is a string carried over IPC. Keeping the same string values leaves the wire format alone. The ?. null handling stays as it is. A test should pin the exact string values, so serialized reports still match, and check that a "sent" report still gives the "has been told" line.